Closing or disposing this agency form can throw a null reference during cleanup if the form is torn down before its controls are set up. Cleanup should finish without error whether or not that setup ran, so the rest of the resources still get released.

In the cleanup path, the code releases edit-mode reservations, clears _COMN_SAVER, and then calls DTBLE_ADDLESS.Dispose() without any check. The comment there admits the assumption: DTBLE_ADDLESS is only created in SetCtrls. If the form is disposed before SetCtrls runs, for example because loading fails early or the form is closed before it is shown, the field is still null. The Dispose call then throws, and the statements after it never run: _Services.Dispose(), and clearing _Validator and _Services.

The smallest fix is to dispose DTBLE_ADDLESS only when it is non-null and to update the comment to match. I prefer this over creating the table eagerly in the field initializer, because that would change when and how SetCtrls builds it. It is probably worth checking whether _Services can also be null here, and whether other fields created in SetCtrls have the same problem. A test should construct the form, dispose it without ever calling SetCtrls, and check that no exception is raised and that _Services still gets disposed.